Nothing in the test suite covers what happens when a player puts something on top of an existing building. A moved structure should go back to its old spot when deselected and not be saved. A GBAD dragged from the deploy panel should not be placed and its slot should stay free. A decoration should not be bought. Without a test, a regression could silently corrupt saved layouts or charge VP.

The existing tests in this class run through `Harness`, which drives the UI with scripted taps, drags and clicks. They compare `Structures()` against an expected set, and `Structures(Harness.Account(1).layout)` reads what was saved. I want one test covering the three ways a player can drop something onto an occupied cell. First, I move GBAD_IHAWK onto COMMAND_CENTER. While it is still selected the live structures should differ from before, which shows the drag did something. Then I tap empty space at 100 100 to deselect, and both the live and saved layouts should match `before` again.

Next I remove the IHAWK and drag SLOT_1 from mPanelUnitDeployStruct onto the command center. The count should be 6, meaning nothing was placed. Dragging the same slot to a free spot, 800 300, then gives 7 saved structures, which proves the slot was still usable. For decorations I open DECO, pick the third button and confirm. That probably places the decoration on a building, although the drop point is implicit in the UI. I expect "Decoration Not Placeable" on screen and `vp` unchanged. The waits give animations and saves time to settle.